Importing a SKOS/OWL file that has no dc:identifier fails with an unhandled error. Also, text carrying a language tag gets mangled whenever the tag text appears anywhere else in it: "kitty@example.org" can lose part of its content. Such files should import cleanly, with the identifier left empty. Only a trailing language tag should be stripped, and untagged text should be kept exactly as written.

The element-building code strips the tag with outNode.ID.Replace("@" + outNode.LangID, ""). That removes every occurrence, not only the suffix. When LangID is empty, it removes every "@" in the text, so "kitty@example.org" loses its "@". The fix is to strip only when LangID is non-empty and the ID ends with "@" + LangID, using Substring on the length. Otherwise the ID is returned whole. The history-note path and the column-data path in the SKOS code use the same Replace pattern, so they need the same suffix-only treatment to match.

In the ontology header reader, GetOwlLiteral returns "" when dc:identifier is missing. new Uri("") then throws a UriFormatException, and the surrounding catch does not handle it. I check for "" and set Identifier to null instead. That means anything downstream that reads od.Identifier probably needs a look for null handling. A test should import a file with the identifier removed, a plain title containing "&", and an untagged altLabel "kitty@example.org". It should then export the file and assert no messages, the title "Cats & Dogs", and the altLabel unchanged.